The code that groups application instances into tree sections uses opaque local names: instances1, instances2 and instances3. A reader has to look up each filter to know which list is the "no server", "local server" or "remote connection" group. These names should say what each list holds, so the grouping code reads clearly and is harder to mix up when edited. Behaviour must not change.

Right now the method builds three lists with GetCustomInstances. Each list has its own predicate: !instSettings.ServerMode, instSettings.LocalServerMode and instSettings.RemoteServerMode. Every call shares the errorInstances list. When a list is not empty, the method wraps it in an InstanceGroup named "Без сервера", "Локальный сервер" or "Удаленное подключение" and adds it to treeContent. The numbered names carry none of that meaning. A misplaced variable in one of the group constructors would be easy to miss in review.

I'll rename the lists after the mode each one filters on: noServerInstances, localServerInstances and remoteServerInstances. Each new name must replace the old one in its declaration, in its Count check and in its InstanceGroup initializer. I'm also giving the radio buttons in the related form descriptive names in place of the numbered ones, to keep naming consistent. That rename probably also has to be made in the matching XAML markup, which still needs a look. These are local variables, so nothing outside the method depends on them. The predicates, group names, order of insertion and errorInstances handling all stay exactly as they are. No test should need to change. An existing test of the tree grouping, if there is one, should still show each group appearing only when non-empty, in the same order.